The test-definition and test-result data classes in Game.Data expose their values only through set-only properties. Values such as TestID, Difficulty, Floor, TimeScale, Timeout, Attempts, Duration, Result, ResultStats, Results and Members can be assigned but never read back. Report code, tooling and anything that inspects these objects therefore cannot see them. Every one of these public properties should be readable and return the value last assigned, while assignment keeps working exactly as it does now. This file also carries a Console alias near the top that should go.

At present every public property in this file has only a set accessor. Each setter stores the value in a private backing field such as testId, testDesc, floor, timeScale, duration, result or members. Several setters do more work after storing the value. The data is held internally, but nothing outside the class can get it back through the property. Any code that inspects these objects only sees write-only members. That includes code that builds a summary from Results, checks Duration or Result, or walks Members. It also includes a serializer or reflection-based dumper, which will usually skip those members or fail on them.

The fix I want is the smallest one: give each property a get accessor that returns its existing backing field. I'm not turning these into auto-properties. Some setters contain extra statements after the assignment, and I need to keep that behaviour exactly as it is. Public fields would drop that logic altogether, so they are out too. A plain getter over the field adds no side effects and leaves every existing assignment untouched. It covers the simple types, TimeSpan Duration, the ResultType enum, Ixtarex.Engine.Database Data, the two DataTable properties, int[] ResultStats, List<ResultEntry> Results and List<DataAndInstance> Members.

Some edge cases follow from returning the field directly. ResultStats, Results and Members hand out the same array or list the object holds. A caller could mutate them without going through the setter, so any bookkeeping in those setters would not run. I accept that for now because copying would change the semantics callers expect. It is worth keeping in mind. A getter read before any assignment returns the field's default, probably null for the reference types and zero for the numbers. Consumers need to tolerate that.

I am also dropping the `using Console = Ixtarex.Util.Log;` alias here. With `using System;` still present, any Console call in this file will resolve to System.Console rather than the Log type. I need to check whether this file actually calls Console anywhere and whether that output should still reach the log. Related data classes get the same treatment: their TestId, TestType, ChampionID, ChampionTier, ChampionLevel, BonusSet, GearSet, SkillUps and SkipTest properties gain getters too. The table wrapper that lists its tables changes from projecting n.Table to n.Name. I should check that every consumer of that listing expects names, and that nothing else still relies on a property that stays write-only.

A test should set each property and read it back, asserting the same value comes out. For the collection and array properties it should assert the same instance comes out. It should also confirm that setters with extra logic still trigger it, so adding getters has not disturbed assignment. If anything serializes these objects, a round-trip check that the fields now appear in the output would pin down the real motivation.